Device and region tests each carry their own copy of two steps. One is a fresh start at a location that first clears any unit an earlier test listed. The other adds a unit by typing its IP in the add dialog and pressing OK. The copies differ slightly and can drift. The tests should share one version of each, so every test starts as a new process would.

Today `UI.StartAt` restores the INI, sets Location and LocationDispFlag, and walks the start path to the main window. It leaves `tMyInfo` alone. So DeviceTests wraps it in a private `Start` that first sets `tMyInfo = Nothing`. RegionAndAddDeviceTests clears `tMyInfo` inline before calling `StartAt`. Any other caller that forgets starts with units still listed by an earlier test. The add step is also written twice: `OnForm(Of Form_AddNewDevice)` sets `MTxt_IP` and clicks `Btn_OK`, then `Btn_Add_Top_Job` runs. I want to clear `tMyInfo` inside `StartAt` itself, since a real process never starts with one set. That is safer than adding a second start helper, which callers could bypass.

The add sequence becomes a public `AddUnit(ip)` in the UI module. The private `Start` and `Add` in DeviceTests go away, their callers switch to `UI.StartAt(1)` and `UI.AddUnit`, and the loop in RegionAndAddDeviceTests becomes two calls. Other callers of `StartAt` probably should be checked, since they now lose any `tMyInfo` set beforehand. The existing assertions already pin the behaviour. The duplicate add should still give the single "already registered" message and one tree node. A test that adds with no unit listening should still see "not detected" and an empty tree.